The event card page's close callback is stored in a public field named `deleTest`. That name suggests a leftover test hook, but the field is the page's real way of reporting that it closed. It should get a name that says what it does, so callers and readers aren't misled. Behaviour should stay exactly the same.

Right now `PageController_Ingame_EventCard` holds a `DeleGenericOneParam<string>` in the public field `deleTest`. `SetPageDele` assigns it. The close override calls `base.Close()` first and then, only if the field isn't null, invokes it with "success other type send". The field works as the close notification, and the class summary describes it that way, so the name is the only problem. I'll rename it to `deleClose`. I'll also update the summary comment, the null check, the invocation and the assignment in `SetPageDele`. The order relative to `base.Close()`, the null guard and the message string all stay as they are.

Because the field is public, other code may read or assign `deleTest` directly. I need to search the project for that name before renaming, or the build breaks. This fits the other readability renames in this batch. A test should only check that closing the page with a callback set still delivers the same string after the base close, and that closing without one does nothing.